The nested value types in _PrivateImplementationDetails_ that stand for the native fixed-size static array blocks have no managed size. Their layout declares no fields, so the size does not match the native type. Copying the static initializer blobs into them can overrun or truncate. Each struct should have exactly the byte size its native type declares.

Right now ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 use an explicit layout with no fields. ValueTypeNPrivateSealed0's summary comment even says the managed size does not come from any field. So the runtime gives them some default size that has nothing to do with the native type. The native names say what the size should be: "__StaticArrayInitTypeSize=295" and "__StaticArrayInitTypeSize=386". The blob copies need a buffer that big. I'll put the size on the layout attribute itself, 295 and 386, and update the summary comment to match.

I won't add dummy fields or a fixed byte buffer. The attribute states the size directly and leaves the layout fieldless. That matches how the native type is defined. Other structs of the same kind elsewhere probably need the same fix, and each one's size has to come from its own name. A test should check that the unmanaged size of each struct equals the number in its native name.